In this form's code, the field holding the path of the file created next to a new destination folder has an unreadable name, and two comments about the trial note name a variable by an equally meaningless label instead of `blRegister`. Anyone reading the folder-creation and demo-message code has to guess what these refer to. The names should say what they hold, and behaviour should stay exactly as it is.

When the destination folder does not exist, both folder-creation branches create it, build a path from `txtDestinationPath.Text`, a backslash and `strDisplayFolderName`, store that path in a field with an opaque name, and create and immediately dispose an empty file there. The comment already explains this: it is a file at the same path as the folder, without the suffix. So I'll call the field `strCompanionFilePath`. In the demo-mode message code, one comment says the trial note depends on a variable whose meaningless name is unclear, while the condition right below it tests `blRegister`; the other says there is only one trial note whatever that variable's state. Those comments should name `blRegister` so they match the code that tests it. I'm not touching any logic, message ids or conditions.

A plain rename is enough; adding a wrapper or new helper would just add noise to code that already works. The field's declaration is probably in the designer or another part of this partial class, so it has to be renamed there too, along with any other reads of it, which I still need to find across the project. Related files are getting the same cleanup, such as `chkMapUsers`, `strEmailPassword` and `lblMailCount`, so I'll stay consistent with those. A test should pin down that the project builds, that creating a new destination folder still produces the empty file at the path without the suffix, and that the field holds that path afterwards.